Font programs for simple PDF fonts need to tell callers whether the font data is embedded in the document. Today there is no way to tell, so text extraction and rendering cannot tell embedded fonts from system-substituted ones. `IsEmbedded` should report true when the descriptor carries an embedded font file.

The simple font test builds a TrueType font whose descriptor has a FontBBox and a MissingWidth. The program it yields answers TryBytesToString, GetWidth and FontBox, but nothing records whether the descriptor points at a font file stream. An embedded TrueType font is marked by a /FontFile2 entry in the descriptor, so the descriptor key is probably the natural signal. The other choice is to trust whether a parsed program loaded. I avoid that because an empty dictionary like the one in the test may not parse into usable glyphs, yet the font is still declared as embedded. Other font types would check /FontFile or /FontFile3 instead.

I need to add an IsEmbedded property on the font program abstraction and set it wherever the descriptor is read. Probably every program implementation has to provide it too. The test adds an empty /FontFile2 dictionary and asserts IsEmbedded is true. This pins down that the key's presence alone is enough. A test without the key, expecting false, would be a useful companion.